The import helpers that build part parameters and entities use names that hide what they hold, which makes the code hard to read and easy to get wrong. In `AddPartInputParaValue` a parameter is named `dtInputPara`, the same as the table field it sits beside. In `AddOriginalPara` the parameter is `s` and the row is `r`. In `AddEntity` the entity-type lookup row is called `entRow`. I want these names to say what they hold, so readers can tell a single row from a table and a type record from an entity. Import behaviour must not change.

In this class, `dtInputPara` is the input-parameter table that `AddOriginalPara` creates rows in and adds them to. `AddPartInputParaValue` also takes a parameter named `dtInputPara`, typed `ZWPartInputParasRow`. Inside that method the parameter hides the table field. The code works, because the method only reads `PartID` and `ParaID` from the row. But anyone reading it sees a `dt` prefix and assumes a DataTable. A later edit that wants the real table inside this method would quietly get the row. I'm renaming the parameter to `inputParaRow`. That removes the shadowing and makes the type obvious from the name.

`AddOriginalPara` has the same problem on a smaller scale. `s` is the parameter name and `r` is the new row. I'm using `paraName`, since the argument is written straight into `ParaName`, and `paraRow` for the row. The method body stays the same. It still sets `ParaType` 0, `Visible` 1, `IsKey` 0, empty strings and a zero `RealValue`. It sets `Position` from the row's own `ParaID`, adds the row to the table, writes one value row carrying `real`, and returns the row. The XML doc `param` tag needs the new name as well, or the documentation drifts out of step.

In `AddEntity`, `entRow` is the row picked from `dtEntityTypes` by `EntityType`, not the entity being created. The entity being created is `row`. So "ent" is misleading. `typeRow` describes what it is: the source of `EntityType`, the fallback `EntityLayer` when `dicLayer` has no entry for the layer name, and `Description`. The `Select(...)[0]` lookup and the layer fallback stay exactly as they are. Renaming is not the place to also handle a missing type row.

The sibling import code needs the same cleanup, so I'm doing it together. `radial` in `AddCicle` is really a radius, and the structure parameter built from it becomes `radiusPara`. `old` in the arc-midpoint helper is the chord midpoint vector, so it becomes `chordMid`, and its length becomes `chordMidLength`. The `flag` accumulator in `CheckDimType` becomes `linked`. I'm not taking any other approach, such as renaming the `dtInputPara` field itself or adding wrappers. The field name matches the other `dt*` table fields, and changing it would spread far beyond these methods. Renaming the local names is enough to remove the ambiguity.

There are two risks. First, `AddOriginalPara` is public, so renaming `s` to `paraName` breaks any caller that passes it as a named argument `s:`. I need to search callers for that. Second, the new names `inputParaRow`, `paraRow` and `typeRow` must not collide with existing fields, or I would create new shadowing. That still needs checking against the class members. There is no new behaviour to test. The existing import runs should give identical tables. A useful check is to import a drawing with circles, arcs, dimensions and original parameters, then compare the resulting parameter, value, entity and structure rows with the output from before the rename.